The audio cue controller subscribes to per-team game events through calls whose names, such as bgoe, bgof, bgok and baug, say nothing about what they do. Anyone reading or changing the controller has to open the event registry to learn which call adds a listener, which removes one, and which event it covers. That makes it easy to pair an add with the wrong removal or event. The calls should read clearly by event and by action. Behaviour must not change: the same handlers for the same teams, registered and removed at the same points.

The controller has two loops over team ids, one that subscribes and one that unsubscribes. In each, the local team gets the OnOwn handlers and every other team gets the OnEnemy ones. There are five event kinds: play animation, rewind animation, particle, notice and warning. Right now each is reached through a short, unreadable method on Callbacks. Only the delegate type passed in tells me which event a call is about. Whether it adds or removes shows only from which loop it sits in, since bgoe and bgof differ by one letter.

Reading the registry settles the meaning of each call. bgoe, bgoi, bgok, bgom and bgog look up the team's current delegate and store the combination with the new handler. bgof, bgoj, bgol, bgon and bgoh do the matching subtraction, and only when the team already has an entry. So each pair is an add and a remove for one event, and I can give them names that say both parts: AddPlayAnimationListener and RemovePlayAnimationListener, and likewise for rewind animation, particle, notice and warning. I will also give bgnq a clear name while I am in the registry. I am renaming the methods themselves, not putting descriptive wrappers around the old ones. Wrappers would leave two names for the same operation, and the short names would keep turning up at call sites.

Because the methods are renamed where they are declared, every caller has to change with them or the build breaks. TeamViewEngine uses bgnq, bgog and bgoh, and TeamVisualsEngine uses bgoe, bgoi and bgok for teams 0 and 1. Those engines also reach into entity views through short field names like vej, veh, vei and apmr. I will rename those to component names that match what they hold, such as the damage state, owner, visibility and base-immortal components. The same applies to FrameworkEvents.baug, which becomes RegisterToGameDoneChange. Its declaration and any other callers probably need the same rename, and I still need to check them across the project.

There is an edge case I have to keep working. Removal builds a new delegate instance, for example a new PlayAnimationHandler for OnOwnAnimationPlayed, rather than reusing the one that was added. That works because delegate subtraction matches on target and method, so a rename does not affect it. The remove methods also do nothing when a team has no entry, and that guard stays as it is. The team split has to stay symmetric: the own and enemy handlers go through the add and remove methods of the same event. That is worth checking line by line, because a wrong pairing would still compile.

One thing needs a separate look. OnDependenciesInjected and OnFrameworkDestroyed both call the same FrameworkEvents method with StopAllCues, and after the rename both call RegisterToGameDoneChange. I am keeping this as a pure rename, so that behaviour stays as it is. Still, a registration call in the destruction path looks questionable and deserves its own investigation.

A test should pin down that behaviour is unchanged. Registering the controller's callbacks and then raising each of the five events for the local team should reach the OnOwn handler, and raising them for another team should reach the OnEnemy handler. After the callbacks are unregistered, none of them should fire. A registry-level test should also confirm that each Add call followed by the matching Remove call with a fresh delegate for the same method leaves nothing behind for that team. It should also confirm that removing from a team with no listeners does not throw.